The element-lookup test in ElementTests covers finding a plan view by name, the single schedule and the single key schedule, but two lookup helpers have no coverage: getting the document's default 3D view and listing global parameter elements. A regression in either would slip through. Extend the existing document lookup test so that it creates an isometric 3D view and a length global parameter. It should then assert that `doc.DefaultView3d()` and `doc.GetGlobalParameterElements()` return exactly those elements, alongside the checks already made.

Right now the test creates a floor plan, a wall schedule and a room key schedule inside one `Host.Run` transaction. It then compares them as a tuple against `GetViewByName`, `GetViewSchedules().Single()` and `GetViewKeySchedules().Single()`. The floor plan's ViewFamilyType is found by an inline FilteredElementCollector query filtered on `ViewFamily.FloorPlan`. Nothing exercises `DefaultView3d` or `GetGlobalParameterElements`, so I want them in the same test. That way they share the document setup.

A 3D view also needs a ViewFamilyType, this time for `ViewFamily.ThreeDimensional`. So I'll pull the collector query into a small local function parameterised by the family and use it for both views instead of duplicating the expression. `View3D.CreateIsometric` and `GlobalParameter.Create(doc, "G", SpecTypeId.Length)` go into the same `Host.Run` lambda, which keeps everything in one transaction and one tuple. The assertion widens to a five-element tuple comparison, so one mismatch shows all the values together.

Edge cases: `DefaultView3d` has to pick out the isometric view I just made. Probably that means it should find a non-template 3D view. If it specifically looks for a view named like "{3D}", this assertion could fail, so that behaviour still needs a look. The `.Single()` calls assume the test document starts with no global parameters and no schedules, and that the new 3D view isn't picked up as a schedule. The test pins down that each helper returns exactly the element created, by equality.